The code that writes settings into Xrecords in the drawing's named dictionary builds each TypedValue from bare group-code numbers: 1 for the style name and font, 40 for height, width factor and oblique angle, and 90 for a stored integer. Anyone reading or maintaining this has to know DXF group codes by heart to tell what each entry holds, and a wrong number slips by easily. The group codes should be stated by name so the storage format reads for itself. What is written to the drawing must not change, so existing drawings keep reading back correctly.

Right now the text-style save path fills a ResultBuffer with five TypedValues. Two use code 1 for val.Name and val.Font. Three use code 40 for val.Height, val.WidthFactor and val.ObliqueAngle. The same block of five appears twice: once in the branch that opens an existing Xrecord with OpenMode.ForWrite, and once in the catch branch that makes a new Xrecord. A separate integer setter writes a single TypedValue with code 90 in the same two places. The numbers are correct DXF codes, but nothing in the code says so.

The AutoCAD API already has the DxfCode enum. DxfCode.Text is 1, DxfCode.Real is 40 and DxfCode.Int32 is 90. TypedValue's constructor takes an int type code, so each member needs a cast. I'll write (int)DxfCode.Text and so on, which I expect resolves to the same overload as the bare literals did. Because the values are identical, the bytes stored in the drawing are the same, and drawings saved before this change stay compatible. I'm not adding a helper that builds the buffer, even though the duplicated block suggests one. That would be a structural change, and the request is only for clarity.

The casts are the main edge case. An enum can't be passed where an int is expected without an explicit cast. I'll check that the int-cast form compiles against the overloads in this API version, and fall back to (short) if it doesn't. The readers that pull these Xrecords back out probably index by position or compare TypeCode against literals. They still need a look: they should keep working unchanged, but could switch to the same enum names for consistency. The value types also matter. Height and the other reals must still be doubles for code 40, and val must still be an int for code 90. Neither changes here.

A test should write a style record and an integer record, then read them back. It should check that the TypeCodes are 1, 1, 40, 40, 40 and 90. It should also confirm that values written by the old code still load with the current readers.